Listing bank accounts with an organization in the search filter still returns every bank account. The list should hold only the accounts that the organization's account books refer to, and every account when no organization is given, so callers see the accounts they actually use.

Right now the bank account query calls base.Query with a null filter predicate and only sorts by name. So searchFilter.OrganizationId has no effect on this listing, probably because the base Query does not apply it on its own. BankAccount has no organization column. The link goes through AccountBook: each book has a BankId and an OrganizationId. So I read OrganizationId into a local, take the AccountBook set from _repository.Db(), and pass a predicate. The predicate keeps an account when no organization is asked for, or when a book exists that names this account and that organization.

Using Any keeps this a subquery, so an account named by several books comes back once and does not repeat as a join would make it. The null check sits inside the expression, so the no-filter case still lists everything. Sibling controllers get the same kind of organization predicate. A test should pin down three things: an account with books in two organizations appears once for each, an account with no books is excluded when an organization is given, and all accounts return when it is absent.